The inventory item data has a misspelled field, prefap_shiop, for the shop prefab name. The misspelling makes the data harder to read and search, and it spreads into comments elsewhere. It should read as prefab_shop everywhere the field is declared, assigned or mentioned.

st_inventoryitem declares a string field prefap_shiop. st_inventoryitemTable assigns it for each entry, for example "Kim" on id 0 and "DongHo" on id 1. A comment in st_shopitemTable also refers to it by that name, saying the type 2 shop entries' prefab names equal prefap_shiop. The name is just a typo for prefab_shop. I'll rename the field itself and not add a correctly named alias beside it. An alias would leave two names for one value and keep the typo alive.

A public field rename breaks every reader and writer at compile time, so the compiler will find the remaining references. Besides the class declaration, the table assignments and the shop table comment, I still need to search the project for other uses, probably in code that loads shop prefabs. Serialized data such as scenes or assets that stored the old field name may need a look too. The values stay the same. A test should check that entries 0 and 1 still carry "Kim" and "DongHo" under the new name.